Several things go wrong or are missing at add-on start. After RendaTo's "Reset XML / All users" writes a new Timestamp.ini into the install folder, users keep their old cached form XML. Modules are never told that the add-on last ran on this company with another version, so they cannot migrate data. Help entries that modules list in SetupHelpButtons never open a popup when their item is pressed. Also, a form opened during start, such as the error form for a startup failure, is wrongly marked as a dead form from an earlier run.

At start, the add-on connects, clears and re-registers its forms, checks the licence, runs SetupModules and attaches. SetupModules builds tables, fields, UDOs and keys, then data, menus and event filters. Near its end it calls MarkCurrentOpenFormsAsDead with no argument, so every open form of a registered type is treated as left over from an earlier run. That is wrong for any form that opens during this start. An error form raised by a setup failure is one such form, and it ends up titled as a dead form instance. My fix is to take a snapshot of B1Form.GetOpenFormsUIDs right after Connect and the XML reset, before anything can open, and pass it through SetupModules. MarkCurrentOpenFormsAsDead then filters GetFormsOfType to only those UIDs. Recomputing "what was open earlier" at the end of setup is not possible, so the snapshot has to be taken early.

For the XML reset, I compare the Timestamp.ini in the install folder with a copy kept in the user's CachedData folder. If the install file is missing, I do nothing. If the kept copy is missing or its text differs, I delete the cached data folder recursively and copy the new file into it. The next start then finds them equal and leaves the user's XML alone, so the reset happens once per new timestamp. After Directory.Delete I call GetUserCachedDataFolder again for the copy target. I am relying on that method recreating the folder, and I still need to check that it does. This runs straight after Connect, before any form XML is loaded. Running it later would let cached XML be read first.

For upgrades, the version the add-on last ran with on a company sits in the user table @BOY_SBO_VERSION, with Code set to the product identifier. After the metadata setup steps, so the table exists, I read the stored version. When one exists and differs from AddonData.AddOnVersion, every module's EventUpgrade gets the previous and the running version along with metadataChanges. I then insert or update the row. On a first run there is no stored row, so no upgrade fires and the version is just stored. System.Version's != compares values, so an identical version does nothing. I wrap this step in Guard so a failed query or a failing module upgrade does not abort the whole start.

For help buttons, each module's SetupHelpButtons result (null becomes an empty list) is kept per module. Its items become et_ITEM_PRESSED filter entries for that form type and ItemUid, so the presses reach the module's route. The event side then finds the matching entry and opens HelpButtonForm beside the item. It works out screen coordinates from the form frame plus the item's client position. The per-module list is cleared with ModuleFilters on each setup so restarts don't pile up entries.

Everything else in SetupModules keeps its order. The CheckLicense comment only gets reworded to state the behaviour more precisely.

Tests should pin down the following. Pressing an item without a help entry opens no popup, while pressing the listed one opens it with its header, message and computed position. The error form of an unknown startup error is not titled as a dead form. A new Timestamp.ini deletes the cached XML exactly once and keeps the timestamp. Starting twice with a newer version calls EventUpgrade exactly once, with the old and new versions, and leaves the new version stored for the company.